CareerRadarPlayerInfo.Equals treats two instances as unequal whenever their OutlineColor, WorldPos or Color are different Vec3 objects, even when the vectors hold the same values. Equality should compare these members by value. Then copied or re-read data compares equal, and change detection and lookups behave correctly.

Right now Equals casts the other instance's three Vec3 members to object before comparing with ==. That makes them reference comparisons: two separately built Vec3s with identical components fail, while PlayerScale, iconShape, RadarAnimScale, TeamSide, KitNumber and IsOn already compare by value. The comment above the return even says so. I'll route those three through object.Equals. It handles nulls on either side and dispatches to Vec3's own Equals override, assuming Vec3 has one, which I should confirm. I won't drop the cast and use ==, because whether Vec3 overloads == is uncertain, and object.Equals doesn't depend on that. The comment describing reference equality then becomes stale and should be updated.

The same pattern is being fixed across other Ebx classes, so it isn't unique here. GetHashCode should stay consistent: if it hashes these members by identity, equal objects would hash differently, so it still needs a look. A test should build two instances with distinct but equal Vec3s and expect Equals to be true. It should also cover null against non-null and expect false.